In the SharePoint settings dialog, while it is disconnected (for example, opened with saved settings before connecting), the add-file-mode box shows the saved mode as its only entry. That can overwrite the saved mode with whichever mode is first. The saved mode should survive until the user actually picks another.

UploadTypeComboBox_SelectedIndexChanged turns AddFileModeComboBox.SelectedIndex straight into an AddFileMode via Enum.Parse. That only works because refreshAddFileModes lays out the items so that each index equals its enum value. The disconnected state breaks that rule. There the box holds one entry, the saved mode, at index 0. When that entry becomes selected, the handler writes whatever mode has value 0 into settings, even if the saved mode was something else, such as IncrementVersion.

I could store the enum value on each item, or map the displayed text back to a value. But the disconnected entry is not a choice at all, so the simplest fix is to ignore changes while the box is not Enabled. I still need to confirm that the disconnect path disables the box and that the connect path enables it before any real selection is made.

A test should open the dialog with saved settings whose AddFileMode is not the first value, stay disconnected, press OK, and check that the returned JSON keeps that mode. Connected selections should still map index to mode as before.